The editor tests put blocks on the grid by dragging palette items to raw screen coordinates such as "450 650" and then clicking the option buttons one by one. Nothing in that says which grid cell is meant. When the layout shifts, these tests break in ways that are hard to read. They also check a result with BlockGrid.instance.GetBlock(x, y) directly. I want the tests to name a block's placement and settings by grid column and row, and to look up what sits in a cell the same way. That keeps tests such as the save/overwrite and build-switch ones readable and stable.

Today each editor test spells out the whole gesture in one Do call: "drag ActionoMove 450 650", then "click move_up", then "click speed_2". The pixel pair is tied to how the grid happens to be laid out. The reader has to know that 450 650 lands on cell (3,3) and 650 650 on (5,3). The only evidence is the later assertions on names like gb_move_3_3 or gb_motor2_3_3. Checks reach into BlockGrid.instance.GetBlock(3, 3) directly. One other test already uses GameRun.Cell(2, 3) to turn a cell into coordinates, so the pieces exist, but every test still builds the gesture by hand.

I'll give GameRun two helpers. Place takes a palette item, a column, a row, and the option buttons to click afterwards. At takes a column and row and returns the block in that cell. Place probably drags to GameRun.Cell(col, row) and then clicks each option in order, and At probably wraps BlockGrid.instance.GetBlock. That way the cell mapping lives in one spot. I'm keeping Do for the steps that aren't placements, like "click file_close" and the connector clicks "gb_start_0_3/out" and "gb_move_3_3/in". Where one Do mixed a close with a drag, I'll split it: a Do for the close, then a Place. Folding link-making into Place would hide too much.

The translations need care. 450 650 becomes (3,3), 550 650 becomes (4,3), and 650 650 becomes (5,3). These match the names the tests already assert: gb_move_3_3, gb_turn_4_3, and a motor2 block in (3,3). The options keep their order, because a speed click before the direction click might not be the same thing. In the overwrite test, the second Place adds a turn block at (5,3) after the file closes, so the saved bytes differ from the first save as before. I'll leave the CtrlT guide test's explicit drag as it is, since it follows its drag with link clicks in the same sequence.

The same cleanup touches nearby code. The EventTrigger helper is a private static in the scene builder. It moves to Build.Trigger so other builders can share it, and it wires its callback through Build.On. The hierarchy dump no longer lists objects with a Button_Move as buttons. The tests should still pin down the exact block names at the named cells, the popup texts for saving and overwriting, the project of another build switching the editor, and an empty EngineHost.errors.